In UIVedioDetail, the method JudgeisVideoSerial, which decides which episode to play, uses opaque local names. The returned array is `data1` and the "found a bookmarked episode" marker is `flag`. Anyone reading it has to trace every assignment to learn that the array holds a vodId and a mediaFileId, and that the boolean records a bookmark match. The names should say what the values mean. Playback selection must behave exactly as it does now.

JudgeisVideoSerial builds a two-element string array. Slot 0 is a vodId and slot 1 is a mediaFileId. It starts from the first media file of `detail.vodInfo` and returns that at once when `Global.isSerial` is false. Otherwise it walks `detail.sitcoms.list` looking for the entry tied to the bookmark's subContentID. On a match it sets `flag` and overwrites both slots from that sitcom. If nothing matched it falls back to `sitcoms.list[0]`. Any exception returns whatever the array holds at that moment. The logic is fine. The problem is only that `data1` and `flag` hide their meaning. I'll rename them to `playIds` and `isFound`, which describe the vod/media ID pair and the bookmark-match outcome.

I'm keeping this a pure rename rather than reshaping the return into a struct or tuple. Callers index the array by position, and changing the shape would ripple into them, which is not what this is for. The loop has no break, so a later match overwrites an earlier one. The catch path can also return a partly updated array. Both of these stay as they are, since the aim is zero behavioural change. The same cleanup fits BookMarkManager and CollectionManager, where the RawImage local called `picUrl` should become `picImage`. That would also stop it being confused with `currentvod.picUrl`. The closure that sets the texture after download must use the new name. For a test, I'd pin down the result in three cases: non-serial, serial with a bookmark match, and serial without one.